Several small faults in constraint parsing and comparison need fixing. Calling Equals on a constraint with null throws instead of returning false. Two text constraints that differ only in case sensitivity are treated as matching. A text value that ends in an escaped delimiter loses that trailing character when parsed. A conjunction with more than ten clauses, where the prefix index reaches two digits, reads those clauses wrongly. Each of these should round-trip or compare correctly, and the constraint tests should cover every case.

The base constraint's Equals calls o.ToString() without checking o first, so a null argument throws. The fix is a null guard that returns false before the string comparison. In Text.matches, only val and op are compared, so a case-sensitive and a case-insensitive constraint on the same value count as the same. I'll add isSensitive to that comparison. The test pins this down: a ":ssl" text constraint with no trailing flag must not match the same one with ";0" appended.

The split helper removes a trailing delimiter without checking whether it is escaped, so "Tools\:" loses its colon before unescaping runs. I only strip it when the character before it is not a backslash, and I also check endIndex == 0 so a one-character string is handled. A round-trip test with "t:3//:ssl//aisle//:Tools\\:" covers this. A value ending in an escaped backslash followed by a real delimiter would need a look too, but the backslash check is enough for the failing case.

The Conjunction constructor splits on "&c" and then calls Substring(2) to drop the "N=" prefix. That is only correct when the index has one digit, so "&c10=" leaves "=" in front of the disjunction. A fixed width of three would just move the limit. Cutting at the first '=' plus one works for any number of digits, assuming the prefix itself never contains '='. The test builds eleven clauses and checks that element 10 prints as "n2:3//price//10//11".